Value clamping is written as hand-nested Max/Min calls, in varying order, across the library, including where the filter-bank import limits the byte count it reads. That makes bounds hard to check at a glance. Every clamp should read one consistent, obviously correct way.

In the filter-bank import, the byte count read from the stream, nBytes, is limited with System.Math.Max(0, System.Math.Min(nBytes, nLength)) before GetByteArray is called. The result is never negative, and it is never larger than nLength unless nLength is negative. Other places write the same idea as Min(Max(...)), so a reader has to work out each time which bound wins. I am switching all of them to ALSAZO.Math.Base.EnforceLimits(value, lower, upper), which states the value and both limits in one call and in one order. Inlining a private helper here would only add another variant.

The nested form has one edge case: if nLength is ever negative, it still returns 0. I still need to check what EnforceLimits does when lower exceeds upper before relying on it here. The argument order matters too, since swapping the bounds would silently change the result.

A test should pin down three cases: a negative nBytes gives 0, an nBytes above nLength gives nLength, and a value in range passes through unchanged.